Firing a multi-projectile volley ignores the shoot interval: a new volley can start while the previous one is still firing its delayed shots, so a burst can overlap the next. A new volley should wait until the current one finishes plus the normal interval, keeping the fire rate predictable.

Right now the volley method checks only IsAbleToShoot() once, copies the directions list, and schedules each shot with shootDelayForMultipleProjectiles between them. Nothing tracks that a volley is still running. A caller that triggers again before the staggered shots finish gets a second volley interleaved with the first, and the shoot interval is effectively bypassed for volleys. The per-shot check in ShootSingleProjectile doesn't stop this either, because it only looks at ammunition and canShoot.

I'll add a timestamp field, volleyReadyTime, set when a volley starts to Time.time plus the number of directions times the per-shot delay, plus shootInterval. The gate then also requires Time.time >= volleyReadyTime. I'm not reusing shootTimer, because I'm not sure how single shots use it, and sharing it could change their timing. An empty direction list still sets the ready time to now plus shootInterval. A test should check that a second call made during the volley window fires nothing, and that a call made after the window does fire.